The save tests cover channel data with events present, but not a channel whose event list is empty. Saving an emptied event list should still succeed and leave an empty events file, not stale entries. This case needs test coverage so it cannot regress unnoticed.

The existing test loads chroma data and saves it. It checks the results table values and that "ConfigSave" appears in the audit log. Then it deletes the peaks XML and the SQLite record and saves results again. Nothing checks what happens when a channel's integration events are cleared and saved. A save path that skips writing on an empty list, or returns false, would leave the old FID_Events.xml in place. That probably matters when a user deletes all integration events.

I'll add a step in the middle of the test. It clears data.Channels[0].Events.List, calls UniChroma.SaveChromChanData with ChromaFileType.Event, asserts the result is true, and reads FID_Events.xml back through mConfig.XmlRead<IntegEvents> to assert its List is empty. Putting it before the peaks-file deletion reuses the existing setup. Whether the save code needs fixing is still to be checked against the production code. This change only pins down the behaviour, and the later steps do not look at events, so they should not be affected.